Importing a project XML has two problems. If the file or byte buffer is not valid XML, the import fails, but the current project's WBS items and EDP list are already gone, so a bad file wipes the user's work. After a successful import, the next handle is taken from whatever element was read last, not from the highest ID in the file. When appending into an existing project, the existing counter is discarded. Either way, new WBS or measurement items can reuse IDs that already exist. A failed import should leave the project untouched, and new IDs should never collide.

Both ImportXml overloads, the byte-array one and the file-path one, clear cWbsMng.WbsItems and cWbsMng.EDP when bAppend is false. They do this before building the XmlDocument and calling Load. A malformed input throws inside Load, and the catch returns false. By then the manager has already been emptied, so the caller gets a failure and a gutted project. The fix is to build and load the XmlDocument (and the MemoryStream in the byte overload) first, and clear only after parsing succeeds. Nothing else in the try block has to move. The byte overload still clears Log after loading, as before.

The handle problem sits in LoadChildNodes. It has a single out variable, nNewHandle, and each branch overwrites it with the ID attribute of the node it is reading: variables, WBS nodes, EDP nodes and movement items. The value that comes back is the ID of the last element that had one. Document order says nothing about which ID is largest, so the counter can land below an ID that is already in use. I'll keep a running maximum next to nNewHandle and update it right after each ID is read. In the movement branch, I'll do it inside the null check, where the MovItem is built. At the end I'll assign the maximum to nNewHandle. The branches still use nNewHandle locally, for example to construct MovItem, so I must not change what they see while parsing.

Appending needs more care. Overwriting NewHandle with the file's maximum throws away the existing project's counter, which may already be higher. I'll take the larger of the two. The assigned value seems to mean "last used" while the getter seems to give "next free", so the existing side should be NewHandle - 1. I still need to check the NewHandle property to be sure of that off-by-one. For a non-append import, the file's maximum alone is right, because the old items have been cleared.

I considered reassigning IDs on import instead. That would break IDP parent links and any references inside the file, and would be far more invasive. Tracking the maximum keeps the file's IDs exactly as they are.

Merging modules is a related path. Items brought in from another manager keep their own IDs, so they can clash with the target's. The merge loop already has the current handle. Re-basing each incoming WBS against it, through the existing Reframe, probably fixes that. I'll confirm Reframe moves the movement item IDs along with the WBS ID.

The tests should cover four cases. Saving a project with an extra WBS added after the measurements and reading it back must give a NewHandle that matches no existing WBS. Appending the same file into a project that has just gained a measurement must give a NewHandle that no movement item in the current WBS uses. Importing "not xml", from bytes and from a file, into a populated project must return false and leave its two WBS items and two EDP entries in place. After a module merge, the movement IDs in the target WBS must all be distinct.